The dimension settings in the custom profile view model do not build against the current resource layer. The file still imports the App.Resources namespace, but the resource classes it relies on (ResourceStrings and DialogResources) now live under DocumentAccess.Resources. The dialog texts used as units captions for width, height, the radii, bar width, flange thickness and flange gradient are also exposed as properties there, not as methods. The view model should compile again and keep showing the same captions and unit texts for each dimension setting, consistent with the other custom profile screens.

Right now the constructor that receives the dimensions object `e` builds one DimensionSetting per dimension: Width, Height, Radius, FlangeTransitionRadius, FlangeRadius, BarWidth, FlangeThickness and FlangeGradient. Each one is built from a ResourceStrings.GetStringNN() caption, a DialogResources.ResourceTextNN() units text, and the matching value from `e`. Right after building each one, it hooks a value-changed handler onto that setting. The using directive points at App.Resources. The resource types are now resolved from DocumentAccess.Resources, which is the namespace the sibling files switch their `using` or `Strings` alias to. On top of that, the DialogResources entries are read as properties at the other call sites, such as captionLabel.Content, the table labels, the description labels and the duplicate-profile MessageBox. So the calls with parentheses here probably no longer compile.

The fix is mechanical. I change the import to DocumentAccess.Resources and drop the invocation parentheses on every DialogResources.ResourceTextNN access. ResourceStrings.GetStringNN() stays a method call. The other changed files still call it that way, for example GetString69 and GetString70 in the file-name helper. I could add a compatibility alias or wrapper methods that keep the old call shape. But every other consumer is being moved to property access, and a shim would just leave two ways to reach the same text. A fully qualified type name at each use would also work, but it clutters lines that are already long. A namespace change matches what the neighbouring files do.

I need to keep the mapping exactly as it is. ResourceText15 stays shared by Radius, FlangeTransitionRadius and FlangeRadius, as the existing comment says. ResourceText17 stays on width, 11 on height, 03 on bar width, 10 on flange thickness and 09 on flange gradient. The caption indices 38 through 45 stay the same. The handler registrations and the state reset before them stay untouched: `dimensions = e`, IsLocked false, ControlVisibility collapsed. This file also imports both `a` and `DocumentAccess`. I should check that nothing in `a` defines a ResourceStrings or DialogResources that would now clash with the DocumentAccess.Resources types.

A build is the main check. Beyond that, a test should construct the view model with a known dimensions object. It should then assert that each setting carries the expected caption, units text and initial value. In particular, the three radius settings should share the ResourceText15 units string, and changing a setting's value should still reach its handler. Any remaining App.Resources references in the files not yet updated probably need the same treatment.